The data grid helper in LorvaNix.Helper breaks when one of its column rules names a data field that has no matching column in the grid. Applying edit permissions, visibility or column order then throws, and the grid is left half configured. Such a rule should be ignored while every valid rule is still applied. The same goes for the export: when a property value is null, the cell should come out empty instead of holding '#' and an error message. Grids whose rule set does not exactly match their columns should load, and export clean values.

Three loops walk DataGridView ordered by Order and index PageDataGridUI.DataGridMain.Columns with the result of GetColumnIndexByName(lDataGrid.DataFieldName). The first sets IsReadOnly from CanEdit, the second sets Visibility from WinListVisible, and the third sets DisplayIndex from a counter, lIndexColumn. The existing comment already says the lookup returns -1 when no column matches, and that indexing Columns with -1 throws. So a single stray rule aborts the whole loop. Every rule after it goes unapplied, and the exception goes up to whatever called the setup.

The fix is to call the lookup once per rule, keep the result in a local, and `continue` when it is -1. I could catch the exception around each assignment instead, but the -1 sentinel is the documented contract. Checking it is cheaper, and it does not hide other failures. Only one branch of each if/else runs, so the old code already searched once per rule and calling the lookup once saves no search. The behaviour for matching rules stays the same.

The ordering loop needs care. lIndexColumn must only go up when a column actually gets a DisplayIndex. Otherwise a skipped rule leaves a gap, and a later DisplayIndex could run past the column count. Putting `continue` before both the assignment and the increment keeps the positions packed at 0, 1, 2 for the rules that match. The comment's example still holds: Order 5, 2 and 9 give positions 1, 0 and 2. I should also check that no other caller of GetColumnIndexByName in the file indexes Columns without a guard. I'll check that no other method relies on the old throw as a signal.

In the export, each cell comes from lPropertyInfo.GetValue(lDataItem, null).ToString(). When the value is null, ToString throws, and the catch appends '#' plus the message. I'll keep the result of GetValue in a local and append its ToString only when it is not null. That leaves nothing after the separator, so the cell is empty. The try/catch stays, so real failures from the getter or from ToString still produce the '#' marker. The comment needs rewording to match. The ';' separator is only added when the line is not already empty, so a null value in the first property drops that column from the line.

Tests should cover a rule set where one DataFieldName matches no column. Setup must not throw, and the valid rules must still get their IsReadOnly, Visibility and DisplayIndex. The matched columns' display indexes must be contiguous and follow Order. For export, an item with a null property should give an empty field between separators. A property whose getter throws should still give '#' followed by the message.